The text-line result class is harder to read and maintain than it should be. It reads and writes its own strongly typed character array through the untyped `Array.GetValue`/`SetValue` calls with casts. It spells out the fully qualified resource class every time it throws. Its `FillResult` parameter is named `MicrXpressId`, against the usual lower-camel parameter style. It also declares a result variable early only to overwrite it. I want this class brought in line with the same cleanup going into the text-block and analysis code, with no change in behaviour for callers.

The line result keeps its characters in a `CharacterResult[]` named `characters`. Even so, the `Text` getter and the area computation fetch each element with `this.characters.GetValue(i)` and cast it back to `CharacterResult`. The delete routine copies surviving entries into a shorter `charArray` with `SetValue(GetValue(i), i)` and `SetValue(GetValue(i), i-1)`. `FillResult` stores each new `CharacterResult` with `SetValue(character, i)`. None of this is needed, because the array is already typed. The casts only hide what the element type is and make the loops noisier than they are. The intent here is readability and consistency. There is no bug to fix.

I'll switch all of these to plain indexing, both `this.characters[i]` and `charArray[i-1] = ...`. For a reference-type array, the indexer and `GetValue`/`SetValue` behave the same way in the cases that matter. An out-of-range index still throws, and storing a `CharacterResult` into a `CharacterResult[]` still succeeds. The cast disappears, so there is no longer a spot where a wrong type could surface as an `InvalidCastException`. I could have gone further and switched to a `List<CharacterResult>` or used `Array.Copy` for the delete. That would change the field's type and the shape of the delete logic, though, and the sibling text-block class is only getting the same indexer treatment. I'll keep both classes parallel and keep the two-loop copy as it is.

The two index-check methods throw `ArgumentOutOfRangeException("index", Drarivan.MicrXpressSdk.Properties.Resources.InvalidIndex)`. I'll shorten these to `Resources.InvalidIndex`, matching the analysis code, which now throws `BitDepthException(Resources.InvalidBitmap)`. For that to compile, this file needs a `using` for the `Properties` namespace. I still need to check whether one is already present, and I'll add it if not. I also need to confirm that no other type called `Resources` is in scope, so the short name doesn't become ambiguous. The parameter name and message text stay as they are, so callers see the same exception.

In `FillResult`, `res` is initialised to `0` and then immediately overwritten by `WorkerGetTextLineArea`. I'll declare it at that first call instead. I'll also rename the parameter from `MicrXpressId` to `micrXpressId` and update every use of it: the area call, the character count, `WorkerSelectCharacter`, and the forwarded `character.FillResult` call. The text-block and character classes get the same rename, so the whole chain reads consistently. The method is internal, so the rename only matters for callers using named arguments. Those are probably absent, but a quick search is worthwhile. The order of operations has to stay exactly as it is. Each character must be selected in the worker before its `FillResult` runs, and it is stored at slot `i` in loop order. Confidence accumulates the same way and is divided by `numberCharacters` afterwards.

For edge cases, deleting a character still allocates `Length-1` entries and skips the one at `index`. Deleting the only character therefore leaves an empty array, not null. Negative indices and indices at or past `NumberCharacters` are still rejected before any copying starts. The `Text` and area loops keep their existing guards and the `Rectangle.Empty` seed, unchanged.

Tests should pin down that `Text` is still the concatenation of the character texts in order. The combined area should still be the union of the character areas. Deleting at the first, middle and last index should remove exactly that character and keep the order of the rest. Out-of-range indices should still raise `ArgumentOutOfRangeException` with parameter name "index" and the `InvalidIndex` message. If a worker stub is available, a `FillResult` test should check that characters land at the indices they were selected with, and that the averaged confidence is unchanged.